UpgradeTrendVulCounts turns off exception logging on the shared cached database and never turns it back on. After the trend merge runs, later database errors anywhere in the suite go silently unlogged. Logging should return to its prior state once this method finishes.

Today UpgradeTrendVulCounts takes DBCache.db, sets LogExceptions to false, and leaves it that way. The code comment even says the silencing persists after the method. Because DBCache.db is a shared cached instance, every later caller inherits the silenced setting, whether the merge succeeds or lands in the catch block that logs "UpgradeTrendVulCounts failed". The fix is to capture the current LogExceptions value before the try and restore it in a finally. That way I don't force it to true, which would override a caller who had deliberately turned logging off.

I read DBCache.db outside the try, so an exception from that access would now escape rather than be caught. That is probably acceptable, but it is worth a look. The finally covers both the normal path and the error path. I also need to reword the comment so it says the silencing lasts only until the method returns.

A test should set LogExceptions to true, then to false, and call the method in each case. It should assert the flag is back to its original value afterwards, including when the merge throws.